The dependency importer is still built against the old CSharpDeps analyzer, and we are moving to CSharpMetrics. The solution, project and file handling needs to work on CSharpMetrics' scopes, including how a file's on-disk path is read and mapped to its repository path. Per-file coupling results must also be saved to the database, not only computed. Two problems block a full changeset import today. A file the changeset did not touch makes the version metrics step throw. Repeated versions are also loaded and inserted more than needed. Importing a changeset should finish and store correct file rows and version metrics.

Today the file-level Process resolves the row from file.Path through ZlpPathHelper.GetFullPath and RepositoryPathFromLocalPath. ProcessDependencies then runs InvocationsProcessor over the CSharpDeps scopes. After that it runs the version metric step. With CSharpMetrics the scope types change namespace, and the File scope probably exposes its location as Name rather than Path. So I still expand that value with GetFullPath before mapping it, so that long paths keep working. A method's calls are now exposed as Callees, not Invocations. The processor that walks them has to follow.

For per-file coupling I hand dbFile to the coupling processor. It resets File.FO on that row and fills in fan-out from the external classes it collects. Nothing here writes the row back afterwards, so I call Database.Update(dbFile) right after it. The other option is for the processor to save the row itself. That would hide a database write inside what is otherwise an in-memory pass. Keeping the update here keeps ownership of the row with the code that fetched or created it.

The version metric processor has its own problems. It reloads versions for the changeset on every project. It also indexes Versions[File.TFSFile] directly, which throws for any file the changeset did not touch. I load the versions once, at initialisation. The changeset ID string goes into a local first, because the query provider probably cannot translate the ToString call inside the predicate. A missing version becomes a TryGetValue: the file's calls still count, but only versions actually seen get a VersionedFile row. Tests should check four things. A project containing an untouched file imports without throwing. VersionedFile rows exist only for processed files. The file row's FO is persisted. A path such as "C:\w\extra\TFS\Proj\A.cs" maps to "$/Proj/A.cs".